When a control station has devices but none of them are active, generating its block name fails instead of returning an empty name. The station should get an empty block name whenever it has no active devices, so that such stations are handled cleanly.

Right now GetBaseComponentName guards on ControlStationDevices.Count > 0, but inside the branch it takes ActiveControlStationDevices.First(). These are two different collections. A station that has devices, all of them inactive, passes the guard, and then First() on an empty sequence throws. The intent stated in the comment is to return an empty blockName when there is nothing to decide from, so the guard should test the collection the branch actually uses. Checking ActiveControlStationDevices.Any() does that. I prefer this over swallowing the exception or switching to FirstOrDefault with a null check, because it keeps the existing flow and the empty-string default. I also update the comment to say "active devices".

Any() on an IEnumerable may evaluate the active filter twice, which is probably negligible here. I still need to confirm that System.Linq is already imported, since First() presumably already relies on it. Tests should cover three stations. The first has no devices and should give an empty name. The second has only inactive devices and should give an empty name with no exception. The third mixes inactive and active devices, and its name should come from the first active device.